Video files and chapters in playlists show only a generic video icon, so users cannot tell their clips apart. Each video should show its picture at its thumbnail frame, and each chapter its picture at the chapter's frame. When the media library gives no picture, the video icon should still appear. After a playlist is moved within its list, the icons should update to match the new position. The model should also stop depending on LINQ, without any change to how sorting, grouping by event, name checks or the over-limit playlist report behave.

Today every thumbnail path for a video returns m_videoIcon. That covers GetImageThumbnail for video entries, GetImageThumbnailNoThread when isVideo is set or the file is a video, and GetChapterThumbnail. Frame numbers already reach these methods through prop.ThumbnailFrame, the frame argument and chapter.ThumbnailFrameNum, but they are ignored. I want one helper that asks MediaLibrary.GetVideoFrame for pixels at a frame and size. It should wrap them as a Bgr32 BitmapSource with a stride of width * 4 and freeze it so other threads can use it. When the library returns null, it should give back m_videoIcon. A width or height of 0 means the default: the existing THUMBNAIL_WIDTH of 160 and a new height of 90. One edge case is a caller passing a width but a height of 0. It gets that width with a height of 90, which may look stretched, so callers that pass width should probably pass height too.

The LINQ calls are spread through the file: OrderBy, GroupBy, Select, SelectMany, FirstOrDefault, Any, Where, Count, Distinct and ToList. Each one needs a plain loop that keeps its exact result. The one that needs care is sorting. OrderBy is stable, but Array.Sort and List.Sort are not. Equal taken times or names that differ only in case must keep their current relative order, or sorting the tray and playlists would shuffle them at random. So I sort an array of positions with a comparer. It compares taken time, or the file name under StringComparer.OrdinalIgnoreCase, and breaks ties by position. The taken times are worked out once up front, which also avoids parsing TakenTime again on every comparison. ResourceTraySort, the playlist sort by type and GroupByEvent can all share this.

GroupByEvent then sorts by taken time and starts a new group whenever a file's date differs from the first date in the current group. Because the list is already in time order, each date forms one contiguous run. The result is the same as GroupBy over the ordered sequence, including files that share DateTime.MinValue because their time did not parse.

AllPlaylists should return a fresh List instead of a lazy sequence. That matters for CancelAddModel, which deletes playlists while looping over them. With a copied list, DeletePlaylist changing the underlying collections cannot break the loop, and the count of deleted playlists can be kept as it goes. The duplicate-name checks in the name generator and in the rename path both need "another playlist in this collection with this name", so one static finder with an except argument serves both. SetPlaylistData clears each affected collection once, tracking which ones are done by reference in a list. IfContainsData can then simply check Count.

Moving a playlist within its collection leaves its icons stale, so that method should call RefreshAllIcons after collection.Move. I should check that RefreshAllIcons is cheap enough to run on every move. The EventClustering summary also needs fixing: the new playlists go at the end of the kind's list and the original is removed, rather than taking its place.

Tests should pin down the following. Sorting keeps the input order for equal keys, both for names that differ only in case and for equal or unparsable taken times. GroupByEvent gives one group per calendar date, in time order. CancelAddModel removes and counts only add-model playlists. The over-limit report counts pictures and videos separately. A video thumbnail falls back to the icon when the library yields nothing.